When a beam has applied moments in the fourth, fifth or sixth slots, the moment markers on the drawn beam diagram appear in the wrong places. Each one sits at the distance between it and the previous moment rather than at its own distance along the span, so it lands too close to the left end, and where the stored positions are out of order it can land left of the beam start. The markers should sit at their real stored positions along the span, so the diagram matches the input and the computed results engineers check against it.

In the moment-drawing routine, each nonzero moment slot is drawn the same way. The code shifts the graphics surface horizontally, draws the value label, the arc and the arrowhead path with a rotate and a local 115/57 translation, and then undoes the horizontal shift. For slots 4, 5 and 6 that shift is the difference between this slot's entry in DistMoment and the previous slot's entry for the current span (OutputVariables.SpanTest), times factor. The undo uses the same difference negated.

The cause is that the offsets are relative while each block is self-contained. Because every block restores the transform before the next block runs, the surface is back at its starting origin when slot 4 begins. It is not at slot 3's position. A relative offset would only make sense if the transform stayed at the previous marker, and it does not. So slot 4 is drawn at the gap between positions 3 and 4 instead of at position 4. The same happens to slots 5 and 6. If slot 3 holds no moment, its DistMoment entry still enters the subtraction even though nothing was drawn there, which makes the result even less meaningful.

The fix is to shift each of these blocks by the slot's own stored position times factor, and to undo by exactly that amount. I could instead drop the per-block undo and chain the shifts from marker to marker. But that makes every block depend on which earlier slots were nonzero and were drawn, because a skipped slot would break the chain. Absolute shifts with a local undo keep each block independent. The comment on slot 4 already promises that the transform returns to where it was, so the comment needs rewording to say the shift is the stored position, not a difference of two positions. I also want to check the earlier slots in this routine. They probably already use absolute positions, and if so, the fixed blocks will match them. That still needs a look.

On the undo: Convert.ToInt32 rounds half to even, which is symmetric about zero. Converting the negated product therefore gives exactly the negation of the forward shift, and the net horizontal translation per block is zero. Nothing accumulates across blocks. A stored position of zero gives a zero shift and draws at the beam's left reference. That is correct as long as DistMoment is measured from the same origin the earlier blocks use.

No other code needs changing for this. The label text, the arc angles, the 115/57 arrowhead offsets and the rotation stay as they are. Only the horizontal placement and its restoration differ.

A test should draw a beam with a single moment in slot 4, 5 or 6. It should check that the marker's horizontal offset equals that slot's DistMoment value times factor, after rounding. It should also confirm that the surface transform after the routine equals the transform before it. A second case should cover slot 3 zero and slot 4 nonzero, to pin down that the previous slot no longer affects placement. A third case should have all of slots 4 to 6 nonzero, to check that each marker lands independently.